Two cell animations in BattleCell end badly. The ground-change overlay is supposed to fade in to its 0.4 alpha but hardly changes during the fade before jumping to its final value. The two swapping objects flash to each other's positions for a frame before they are destroyed. Both should finish smoothly where the motion ends.

In the ground-overlay coroutine, 渐变时间 counts down toward zero, and I pass it straight into Mathf.Lerp(0.4f, 0f, …) as the interpolation factor. The fade window looks like 0.2 seconds, so the factor never gets near 1. Alpha only drifts slightly below 0.4 and back, then snaps to 0.4 after the loop, and there is no visible fade-in. Dividing by 0.2f turns the remaining time into a 0–1 factor, so alpha runs from 0 up to 0.4. This probably depends on 渐变时间 starting at 0.2, which I need to confirm where it is set. If it starts higher, the factor goes above 1 and Lerp clamps it, which only holds the alpha at 0 for a while.

In the swap coroutine, go1 is placed at Vector3.Lerp(stpos, edpos, dt / 0.4f) minus an arc offset. With dt counting down, go1 ends its motion at stpos, and go2 presumably ends at edpos. The final snap does the opposite: it puts go2 at stpos and go1 at edpos. Because there is a yield before the Destroy calls, that swapped frame is rendered. I swap the two assignments so the snap matches where each object's path ends. A check should confirm each object's last looped position equals its snapped position, and that overlay alpha rises from 0 to 0.4 with no jump at the end.